When a periodic heal ability is taken off a character, it keeps firing on every speed tick, so the character goes on healing. Once an ability is removed, its periodic effect should stop at once. The test suite should pin this behaviour down.

The ability base subscribes OnCha_SpeedTimePassed to the character's SpeedTimePassedEvent. Nothing I know of unsubscribes it when ChaLoseCabalaListOp pulls the ability out of ChaCabalaList. So a removed ChaCabala_ZhiLiao still counts down mRemainSpassTime and heals on schedule. I could have the lose-op walk the removed abilities and detach each handler, but abilities probably hook other events too, and every removal path would have to remember this. It is simpler to check at the top of the tick handler whether the ability is still in mCha.ChaCabalaList. If it is not, the handler detaches itself and returns before touching the counter, so it also cleans up after itself.

For the test, I extend the existing heal scenario. After the checks up to tick 30, I take the heal off character 200. Then I run 15 more ticks and assert that character 21 is at 66 at tick 15. The expected sequence is a hit at 40 and no heal by 45, so a heal still firing would show up as a higher value.